Buying an engine or hull upgrade at the dock does not raise the boat's level. It also hides the wrong button, the next one rather than the one just bought. Each upgrade should raise its level by one and hide its own button, so upgrades are bought once and in order.

In the engine and hull upgrade methods, the level is assigned with a post-increment of upLvl. The player's engineLvl or hullLvl therefore gets the old value, which is the same level it already had. Only afterwards is upLvl bumped, so the SetActive(false) call hides engineButtons or hullButtons at the next index. The bought button stays visible, the next one disappears, and the level never moves. Since the guard above probably requires a button's id to match the current level, buying could repeat the same upgrade forever.

I want to assign upLvl + 1 to the level and leave upLvl alone, so the hide call uses the id of the button that was clicked. I'll also correct the comment that explained the post-increment. Tests should check three things. Clicking engine 0 gives engineLvl 1 and hides button 0. A second click on engine 0 is refused. Engine 1 then gives level 2. The hull case should move hullLvl from 0 to 1.